The name catalogue revision string "ssa-2000-2020-2048-v1" is typed out by hand wherever it gets reported: in the live session's name-origin context and in the setup voice's name data. When the catalogue changes, these copies can drift apart. Both places should report the catalogue's actual revision.

Right now LiveBridge builds the nameOrigin context with catalogRevision set to the literal "ssa-2000-2020-2048-v1" when nameCatalogue is true and null otherwise. SetupVoice sends the same literal as its catalog field, next to Os1NameCatalog.CountFor(voice) and CandidatesFor(voice). The counts and candidates are read from the catalogue, but the revision label is a separate hand-written copy. If the name lists are regenerated, the model and the logs would see a revision label that no longer matches the data.

I'll have Os1NameCatalog own its version and have both callers read Os1NameCatalog.Version. That puts the label next to the data it describes. A shared constant in one of the two callers would be the other option, but it would still keep the label away from the catalogue. In the free-choice case nameCatalogue is false, so catalogRevision must stay null. A test should check that both payloads carry the same value as Os1NameCatalog.Version, and that catalogRevision is null when no catalogue is used.